When a Fourier component is constructed, its three pins (OutputPin, SpectrumOutputPin and InputPin) are created and registered twice. The FourierBase constructor sets them up, then Fourier's own initialization runs the base step again. This replaces the pin objects and registers a second set under the same names, so the proxies may end up bound to the wrong pins. Each pin should be created and registered exactly once per instance. Sibling components built on the same pattern have the same fault and should behave the same way.

FourierBase._VCL_InitializeDefaults always creates a new SourcePin for OutputPin and SpectrumOutputPin and a new SinkPin for InputPin, registers each with OWPinRegister, and then calls up the chain. The base constructor has already run this step by the time Fourier._VCL_InitializeDefaults opens "TSLFourier" (when m_InUpdate is 0) and calls base._VCL_InitializeDefaults. So the base step runs a second time. Each field gets overwritten and a duplicate pin is registered under a name the proxies bind to.

One option is to drop the base call from Fourier. I don't want that, because the call also carries the rest of the chain, which probably needs to run after the native object is opened. Instead I'll keep the chain intact and make the pin block idempotent. I'll guard it on __m_VCL_OutputPin being null. The three fields are always assigned together, so checking one of them covers all three. The upward call stays outside the guard, so it still runs both times, as it does now.

The same unconditional pattern appears in several other component levels, with InputPin/OutputPin pairs or a lone OutputPin. Those get the same guard, keyed on their first-created pin field. The summaries and Fourier's comment need updating so they no longer suggest the pins are made on each pass. A test should construct a Fourier and check three things: each pin property returns the instance created first, only one pin per name is registered, and the proxies still resolve by name. Constructing the other subclasses should give the same results.